The customer check turns on the supplier supplement for a customer as soon as that customer has any supplier assignment at all. This happens even when the requested supplier is not one of them. The supplement should apply only when the supplier being queried is actually assigned to the customer. For every other supplier the check should still pass, but without the supplement.

Today the customer check in KundenPruefer loads all assignment rows for the customer with HoleAlleZuordnungen. If the customer is not in the table at all, the check returns true and leaves KundenLieferantenErgaenzungNutzen false. Otherwise it sets the flag to true unconditionally, so the lieferantenGln passed in plays no part. A customer assigned to one supplier therefore gets the supplement for any manufacturer or supplier it queries. I intend to set the flag from whether any row's wkli_lief_gln equals lieferantenGln. I keep the early return for customers absent from the table, because that case is explicitly allowed and should stay permitted. Only the flag's value changes; PruefeKunden still returns true in both branches.

The flag is an instance property, so reusing one checker across calls has to recompute it rather than keep a stale true. The test pins exactly that. It adds one wkli row linking the customer to _Lieferant. A check against _Lieferant must succeed with the flag true. A second check on the same instance against _Hersteller must still succeed, with the flag now false.